The generated API client methods use misleading local variable names. In each method, the dictionary that goes into the path-parameter slot of the API call is called `queryParams`, while the list that actually carries query-string values is called `queryParamsList`, `queryBuilder` or even `formParams`, depending on the file. Anyone reading or editing an endpoint can easily put a value in the wrong collection. I want every API method to use consistent names that match what each collection is for. Requests must stay exactly the same: same URLs, same query strings, same bodies.

Every method in this client follows the same pattern. It builds `path_`, substituting any ids with `Replace`, then declares an empty `Dictionary<string, string>` named `queryParams` and a `List<KeyValuePair<string, string>>` named `queryParamsList`. Optional query values such as `fromDate` in the logs GET and `onlyUsable` in the classification systems GET go into `queryParamsList`. In the `CallApiAsync` call, the list goes third and the dictionary goes after `fileParams`. Judging by that position, the dictionary is probably the path-parameter argument. It stays empty because the path is already substituted by hand.

So the names are reversed relative to their roles. The thing called `queryParams` never holds a query parameter, and the real query collection has a suffix that suggests it is secondary. Other files make this worse in different ways: one calls the list `queryBuilder`, and another calls it `formParams` while the real form dictionary is called `formParameters`. A maintainer adding a query parameter could reasonably reach for `queryParams` and put it in the path dictionary instead. I want one convention everywhere: `pathParams` for the dictionary and `queryParams` for the list, matching the role each plays in the call.

I am choosing a pure local rename. Two other options exist. I could rename the parameters of `CallApiAsync` itself. Or I could start filling the path dictionary and drop the manual `Replace`. Either one touches the shared client and risks changing request behaviour, which is more than this clean-up needs. Keeping `Replace` and the empty dictionary keeps the generated URLs identical. The argument order in every call also stays the same: path, method, query list, body, headers, form, files, path dictionary, content type, and the cancellation token where present.

The main risk is a partial rename inside a method. For example, I might rename the declaration but leave a `queryParamsList.Add` call or the old name in the call arguments. Because the two collections have different types, the compiler should catch most slips. However, code using the old `queryParams` name against the dictionary could still compile if `Add` is called with two strings. So I will check that every `.Add(new KeyValuePair...)` for a query value targets the list. Methods with no query parameters, like the POST endpoints that only serialise a body, just need the declarations and the call updated.

This file is one of several. The users and languages client, the publication client with its synchronous `CallApi` calls, and the background-services client need the same treatment. In the background-services client, the form and file dictionaries also become `formParams` and `fileParams`. Any other API class still using the old names needs a look so the convention is actually uniform.

Tests should pin down that nothing observable changes. A GET to the logs endpoint with a `fromDate` should produce the same URL with the session id substituted and `fromDate` in the query string. The same applies to the classification systems GET with `onlyUsable`. When those optional values are null, no query parameter should be present. The POST endpoints should still send the serialised body to the substituted path. If there is an existing test fixture that captures outgoing requests, comparing the request URL and body before and after the change is enough.